The user-profile save handler (btsub_Click) reads poorly. The counter for the update result is called `count`, yet it holds the return of RUD_UsersEntity, not a count. `ue.Phone` is also assigned twice from the same input. Tidy this so the code reads clearly, with no change in behaviour.

In btsub_Click I look up the current user's UsersEntity and copy the form inputs onto it. Then I set the action to Update and call us.RUD_UsersEntity. If its return is greater than 0, a success message box redirects to UserInfo.aspx. The local holding that return is named `count`, which suggests a tally that never happens. I'll rename it `result`, the name I'm also using for the same pattern in the password-edit page, so the handlers read alike. The `> 0` check stays exactly as it is.

The second `ue.Phone = Phone_Input.Text.Trim()` repeats the first. No other assignment sits between them that touches Phone, so deleting it changes nothing. Every other field assignment and the message text stay untouched. This is a behaviour-neutral cleanup, so a test only needs to confirm that saving the profile still persists Phone and the other fields and still shows the success redirect.